After choosing New or Open, the 3D view sometimes shows nothing. This happens when the new document names the same model file as the one already loaded. The view should load and display the model for the fresh document whenever that document does not have one yet.

Right now `updateScene` reloads only when `manager.ModelFileName` differs from `_loadedModel`. After New or Open, the `I3dModelManager` is probably a fresh object whose `Current3DModel` starts out null. If its file name matches the one already loaded, the check finds no difference and skips the reload. The manager then never gets a model, and the parts refresh and colouring that follow have nothing to act on.

I'll also reload when `manager.Current3DModel` is null. That covers a new manager without tracking manager identity. Clearing `_loadedModel` from the New and Open handlers would also work, but that spreads the fix across other code. The null check keeps it local to the method. One edge case: if `loadModelFromFile` can return null, say on a bad path, every `updateScene` call will retry the load. That needs a look. A test should create a new manager with the same file name and assert that the model is loaded and shown.